Calling UnityWebRequestUtils.HasSucceeded through the interop wrapper fails at runtime. Its native method pointer is declared but never assigned, so any call goes to a null method. The wrapper should resolve the method and work like other static helper wrappers, so web-request success checks work again.

UnityWebRequestUtils holds a static readonly IntPtr, NativeMethodInfoPtr_HasSucceeded_Public_Static_Boolean_UnityWebRequest_0. Nothing in the class sets it, so it stays zero and the HasSucceeded wrapper probably invokes a null method. The usual route would fetch the class pointer from the class-pointer store. A static class can't be a type argument, so that route is closed here. I'll add a static constructor that looks the class up directly with IL2CPP.GetIl2CppClass, giving the assembly, namespace and name. It runs il2cpp_runtime_class_init on it and then finds HasSucceeded by name, return type System.Boolean and a UnityWebRequest parameter, passing false for the generic flag.

CacheExtensions in Telemetry has the same problem. There the class pointer must be kept in a field, because its generic method stores need it to build instantiations. This class has no generic methods, so a local variable is enough. A test should call HasSucceeded on a finished request and check it returns without a null-method failure. It should also confirm the lookup string and the signature match the real names.